Controllers with protocol key UCSS3301LPTINTV260001 get the wrong heating-deviation setup: unlike the closely related UCSS3301LPTINTV250001, editing the heating tolerance does not treat a raw value of 0 as "no heating". They should behave the same. Separately, the remote-stop flicker timer keeps ticking after the detail view is unloaded, and it should stop.

In the heating-tolerance setup handler, only the key UCSS3301LPTINTV250001 gets the single-matched-value dialog for register 214. That dialog uses scale 10, a range of 0.1 to 9.9 ℃, and a "no_heating" option that counts as active when recent_data[14] is 0. The newer UCSS3301LPTINTV260001 key is probably the same controller family. It falls through to the other branches, so it gets the wrong setup. The comment warns that the "off" raw value here has to match the display rule in UpdateUI. So I will add the new key to this branch, and I still need to check that UpdateUI already treats 260001 like 250001, so that display and edit agree. Adding the key to the existing condition is simpler than writing a separate branch with the same arguments.

Second, tFlickerRemoteStop is set up with a one-second interval and a Tick handler, but nothing stops it when the view goes away. The timer then keeps firing against a control that is no longer loaded. Stopping it in an Unloaded handler in the constructor fixes this. A test should check that a 260001 controller with recent_data[14] == 0 shows "no heating", and that the timer is no longer enabled after the view is unloaded.